The Masters controllers have built up piles of `using` directives for namespaces they no longer touch. There are logbook, sample-set, equipment, audit-report and custom-controller imports, plus several web model folders. The clutter hides each controller's real dependencies and ties the controllers to namespaces that are probably going away. It also makes moving or deleting those namespaces riskier. Each controller should import only what it actually uses, and it should still build and behave exactly as it does today.

This controller in the Masters area imports a long run of namespaces: Model.Enums, Model.EquipmentManagement, the Logbook and LogEntries model namespaces, SampleSet and VerificationPlanSample, Web.App_Image, Services.Interfaces.Logbook, Abstract_Services, and Web.Server with its CustomController. Its real work probably relies only on the core Model, Common, Services.Interfaces, App_Code, App_LocalResources, Log, Kendo and Reporting imports, which I keep. Sibling controllers have the same problem with Web.Areas.Masters.Models, Web.Models.Masters, Monitoring.Models, Kendo.Mvc.UI.Fluent, System.Web.Http.Filters and a Breadcrumb alias.

I want to remove directives, not restructure anything. The risk is quiet resolution changes. A type such as Breadcrumb might exist in two namespaces, and an extension method might only resolve through a namespace that looks unused. Some view-model classes come only from the Masters.Models or Models.Masters folders that I'm dropping. Those classes need a home that resolves without those imports, so ChangePasswordModel, ForgotPasswordModel, ServiceExecutionModel and DataMigrationResultView go into the root Torrador.Healthcare.Spark.Web namespace. The views and other callers that name these types by their old namespaces still need a look, and those folders may end up empty.

Nothing here changes behaviour, so the test is a clean build of the web project with no new errors or ambiguity warnings. After that, the affected Masters pages should still render and post: change password, forgot password, service execution and the data migration result. A compile-time break is the likely failure, but Razor views only compile at runtime unless view compilation is on, so checking the pages matters.